Component tests that render AntDesign's Alert, such as the new start-up test that shows the init-error dialog, can't run cleanly under the shared bUnit test context. Alert reads DOM info through JS after its first render, and the loose interop mode answers null. The shared context should give a usable answer so these tests work.

TestHost.CreateContext builds a BunitContext in loose JS mode and already sets up two calls that AntDesign makes after first render: getWindow for Row and getTextAreaInfo for TextArea. Both return empty objects so the components don't get a null back. The new StartTests renders Routes with a damaged character file and expects the "系统初始化异常" modal. Alert in that path probably calls AntDesign.interop.domInfoHelper.getInfo and dereferences the HtmlElement it gets back. Loose mode would hand it null.

I could set this up per test. These are shared AntDesign quirks, though, and the comment in CreateContext already lists them, so I'll add a getInfo setup there that matches any arguments and returns a fresh HtmlElement. I'll also extend the comment to name Alert. The start test itself pins this down: the error modal must appear, and closing it must leave the sidebar working.